The selectable-panel component is named with a typo, `bdsekect`, and the pseudo-3D component is misspelled as well. This makes the code harder to read and search. Both should carry correctly spelled names, and every script that looks them up should keep working.

The selection handler tweens toward the clicked object. It then fetches the `bdsekect` component from BASE, EASY, FLAGS, PREMIUM, PSEUDO and D3D and calls `SetDisabled()` on each. Last, it calls `SetEnabled()` on the hit collider's component. The class name is just a typo for "bdselect". I am renaming the class to `bdselect` and moving its file so the MonoBehaviour script name still matches the class, which Unity requires. In the same pass I am fixing `pseuodo3D` to `pseudo3D`. A rename is cleaner than keeping an alias subclass around.

Every `GetComponent<bdsekect>()` here has to become `GetComponent<bdselect>()`, or the build breaks. Other call sites in the project probably need the same change, and I still need to search for them. Scene and prefab references attach by script GUID. If the .meta file travels with the moved script, those references should survive, but I should check that in the editor. A test should confirm that clicking one panel leaves only that panel enabled.